This controller reports the wrong product ID: it returns 19, while Sapphire reads the device with 20. The device should report 20. The low-power input is also named after the long enum member. Its stored name should be the short name Sapphire expects, "LowPower", and its description-based abbreviation should stay as it is.

Today the ProductId override returns 19. Sapphire reads this device with 20, so returning 20 is the whole fix there. I'm also noting the reason in the summary comment so nobody "corrects" it back.

Both LoadLowPower(physicalId) and the default load for input 12 set Name from Macro.LowPowerLightning.ToString(), which gives "LowPowerLightning". The short name wanted is "LowPower". I'll use nameof(Macro.LowPower), which probably means Macro already has, or needs, a LowPower member. I need to check that it exists and see whether it aliases LowPowerLightning. The other controllers get the same treatment: T2, T3 and ManualMode replace their long names. I'm keeping the Abbreviation on EnumHelper.GetDescription(Macro.LowPowerLightning), because the user-facing description shouldn't change. Using nameof pins the string at compile time, so it can't drift with ToString behaviour. A test should check three things: ProductId is 20, input 12 after default load is named "LowPower", and LoadLowPower on any physical ID sets the same name with the abbreviation unchanged.